The RecipeTypes enum has been reshaped around a beverage-plus-category scheme: coffeeAdvanced, teaAdvanced, coffeeFreestyle, teaFreestyle, and so on. The TouchE machine menu view model still refers to the old TouchEAdvanced and Advanced members, so it no longer builds against the updated recipe models. It needs to compile again and keep assigning button numbers and loading advanced recipes correctly under the new names.

In the TouchE machine menu view model, the code that assigns a recipe to a button sets recipe.Number to mButtonNumber. It then adds 4 when the type is RecipeTypes.TouchEAdvanced. The loader switches on recipeInfo.RecipeType, sends RecipeTypes.Advanced to mAdvancedRecipeFileManager.LoadRecipe, and throws NotSupportedException for anything else. Neither old member exists in the renamed enum. Other view models have already moved to coffeeAdvanced and teaAdvanced, for example in Touch03's GetRecipeType and the Touch04 save menu. The mapping I'm going with is teaAdvanced for the +4 offset branch and coffeeAdvanced for the loader case.

That mapping changes meaning slightly. The +4 offset now applies only to tea advanced recipes. The loader now accepts only coffee advanced recipes, so a teaAdvanced recipe would hit the NotSupportedException default. I'm not sure that's intended, and the loader may need a teaAdvanced case too. I need to check how TouchE recipes are saved before deciding. I'm also dropping several using directives that look unused: PrpNTP, Dialog, Machine, DrumMenu. I need to confirm the build still passes without them. A test should pin down two things: a teaAdvanced recipe gets mButtonNumber + 4 and a coffeeAdvanced recipe keeps mButtonNumber, and loading a coffeeAdvanced recipe goes through the advanced file manager and comes back as a TouchERecipe.